Several overlay and view-model classes are hard to read because of leftover placeholder-style names and clutter. Examples are `myAssemblyInstance`, `en1`, `exc1`, `ex2`, `welcome` and `messageOwlContentsOverlay`, along with redundant wrapping parentheses and unneeded casts. Please tidy these so names say what the values are and the syntax is minimal. Behaviour, log text and navigation must stay exactly the same. This is purely a readability pass to make future maintenance easier.

In this overlay view, the background task wraps its work as Dispatcher.Invoke((() => { ... })). The extra parentheses around the lambda compile but add nothing, so I'll drop them. The guard on _isInternetConnected and _isUrlValid stays as it is, and so do the calls to LoadAdsServiceHtml, SetHandlers and the visibility assignment. In GetAPIKey, the local holding the result of the "Instance" call is named myAssemblyInstance, but it is the service object passed back into InvokeHPFrameworkServiceInterface, so serviceInstance fits better. en1 becomes keyEnumerator, and exc1 becomes ex to match the usual catch naming.

The same pass applies elsewhere. welcome really holds IsHideWelcome, so I'll name it isHideWelcome. messageOwlContentsOverlay is an unclear name for what is an OverlayWindow, so it becomes messageOverlayWindow. hpRootX86 is used for both Program Files paths, so it is just hpRoot. ex2 becomes ex. The (UserControl) casts before Navigator.NavigateToUserControl are probably redundant because the CommonUtils page getters likely already return UserControl. I still need to confirm each getter's return type, because if any returns object, removing the cast breaks the build.

The main risk in renames is touching strings. The debug message "Exception in GetApiKey(): " and the LaunchCustomerFeedback message must keep their exact text. Only the identifier passed to .Message changes. Rename-only edits should compile identically. A build plus existing tests is the main check. If anything is pinned down, GetAPIKey should still return an empty string when the service call throws, and the welcome-hidden flag should still collapse the overlay.